In TrackTrophyBehaviour, the helper that picks a trophy image's color is named as if it sets something, yet it only returns a Color. The misleading name makes the code harder to read. Give it a name that matches what it does, with no change in behaviour.

Right now TrackTrophyBehaviour sets `image.sprite` through `GetSpriteByTrophyType` and `image.color` through `SetColorByTrophyType`. That second method sets nothing. It starts from `Color.white`, makes only Empty fully transparent, and returns the result. The caller is the one that assigns it. The "Set" prefix therefore misdescribes the method and breaks the pattern of its sprite sibling. I am renaming it to `GetColorByTrophyType` so the pair reads consistently. Its body and the doc comment about Empty transparency stay as they are.

The method is private, so the only reference I expect is the call in the setup code here. I will still search the project for other uses before renaming. I am doing similar cleanup elsewhere: the placeholder coroutine name `Foo` in TrophiesButtonBehaviour and the misspelled `UpdateTextureQuiality`. Since nothing changes functionally, a test only needs to confirm that each trophy type still produces the same color, with Empty transparent and every other type opaque white.